The generated client for the Peek remote driver-location service carries more surface than we use or want to keep. Alongside the async call, it still has a blocking version of the driver-location update on the service contract, a public convenience wrapper for it, and several constructors that take endpoint configuration names, addresses or bindings. We want this client trimmed to the asynchronous path and the parameterless constructor only. That way nobody can make blocking calls to this service, and the proxy matches the slimmer remote-service surface elsewhere in the project.

Right now the PeekManagerWS contract declares two operations for the same action. One is a synchronous updateDriverLocation that returns updateDriverLocationResponse1. The other is updateDriverLocationAsync, which returns a Task of the same type. PeekManagerWSClient implements both. It also exposes a public updateDriverLocation that wraps an updateDriverLocation payload in an updateDriverLocationRequest and unwraps the response. Next to the default constructor it has four more that forward endpoint configuration names, remote addresses or a Binding to ClientBase.

I plan to remove the synchronous contract member together with its explicit implementation and the public wrapper, so that only the async contract method and its implementation remain. I could keep the sync wrapper and build it on top of the async call. That would still leave a blocking entry point, though, which is what we want gone, and the broader remote-service interface is being stripped in the same pass anyway. The extra constructors go too. The client is then built only through the parameterless constructor, which means endpoint and binding setup has to come from configuration or be done after construction. I still need to confirm that is done somewhere.

Before removing anything, I need to search the project for callers of the sync updateDriverLocation and for any use of the non-default constructors. Each of those has to move to the async method or the default constructor. A test should check that a driver-location update through updateDriverLocationAsync still builds the request correctly and returns a response.